In the multiplayer config parsing, the part that reads the chat server entry (host, then port/name pairs for rooms) uses throwaway local names like "array" and "array2". That makes the parsing hard to follow and review. The locals should get names that say what they hold, and the parsing behavior must stay exactly as it is now.

The fourth config value is split on a colon. If that yields exactly two parts, the first becomes NetConfig.chatHost. The second is split on commas into a flat list of alternating port and name entries. The loop walks that list two at a time while i + 1 is still in range, filling NetConfig.chatRoomPorts with int.TryParse and NetConfig.chatRoomNames with the following entry. The only trouble is readability. Names like "array" and "array2" hide that one holds the host plus the room list and the other holds the room entries, and readers have to rebuild that from the indexing. I'll rename them to chatHostAndRooms and rooms. These are plain local renames, so nothing outside the method is touched.

I'm keeping the logic as it is, including the existing comment: sizing by rooms.Length / 2, dropping an odd trailing item, a port that fails to parse becoming 0, and skipping everything when the colon split does not give exactly two parts. I'm not reworking the loop or the Split(":"[0]) form, since that would mix a behavior risk into a naming cleanup. A test, if one is written, should check that a "host:port,name,port,name" value still fills both arrays, that a trailing odd item is ignored, and that a non-numeric port becomes 0.